With the playback buttons placed above the video and the brightness buttons hidden, the volume buttons still sit on the inner row at 106. That leaves an empty row where brightness would be, and the stretched volume buttons do not stay clear of the video. When brightness is hidden, the volume buttons should move up into the outer row so the layout stays tidy and nothing overlaps the video.

The swap method that moves the video below the buttons sets fixed positions. The webBrowser goes to y 195, play/pause and brightness go to the outer row at 12, and rewind, fast-forward and volume go to 106. Volume is always placed at 106, even when brightnessControlButtonsVisible is false. In that mode the volume buttons are probably stretched over the space brightness would take, so at 106 they hang into the video area instead of filling the freed outer row. I'll make the Y of btnVolumeDown and btnVolumeUp depend on that flag: 106 when brightness shows, 12 when it is hidden. The comment at the top of the method needs updating to match. The same layout code exists in another form, and it gets the same fix so the two stay alike. I'm keeping the fixed coordinates rather than switching to a relative layout, because that would change the whole designer-mirroring approach. While I'm here, the dashed Pen created in the paint handler for the region overlay is never disposed, so I'll dispose it after DrawRegions.

A test should open the player with buttons on top and brightness hidden, in both modes 0 and 1. It should then check that btnVolumeUp's Bottom is no lower than the webBrowser's Top.